Two SharePoint upload paths in this plug-in pass `DocumentUploadMethods.METHOD_PROPERTY`, a value that does not name an upload method. One path replaces an existing document and the other uploads a new titled file. Each path should ask the uploader for the method that matches what it does, so replace and new-document uploads behave correctly.

Both `UploadDocument` calls here end with `DocumentUploadMethods.METHOD_PROPERTY`. That name is unclear and does not say whether the target is new or being overwritten. The other upload code already uses `NewDocument` and `ReplaceDocument` (renamed from `UploadNewDocument` and `ReplaceExistingDocument`). These two calls are probably out of step with that. The first call takes a document's existing URL plus check-in comments, so it should replace the document. The second builds `new_file_url` and sets a Title field, so it is a new document. I will pass `ReplaceDocument` and `NewDocument` accordingly.

I am changing only the final argument and leaving everything else as it is: the empty string, the comments, the empty or Title-only field list, the null argument and `false`. I still need to check that `METHOD_PROPERTY` is no longer referenced anywhere else, and that the enum really has the two new members. The document library ID may have become a string elsewhere, so `document_library.ID` needs checking against the uploader's signature. A test should confirm that a new upload lands at the new URL and that the replace path overwrites an existing file.